The code that syncs voters between the central and client databases still uses the old keyed-in contributor type enumeration to mean "individual". The rest of the desktop app is moving to the one shared contributor-type enumeration in TrlCore, so this file should do the same and stop depending on the old one. The six loader methods in this file also call the progress-phase reset with no arguments and should call it the way the current reset signature expects. The import and conflict-check behaviour for voters should not change.

This file marks individuals in two places. When it builds a client voter from a filtered central voter, it copies the selected fields and then sets ContributorTypeId to the Individual value of TrlCore_Enum_KeyedInContributorType. Later, a switch on sqlvoter_client.ContributorTypeId accepts Individual from that same enum, along with the literals 5 and 6, and just breaks. Other files are switching from the older Ext and SqlTable contributor-type constants to TrlCore_Enum_ContributorType. This file is one of the few still using the keyed-in enum, so both references move to TrlCore_Enum_ContributorType.Individual.

The main risk is the numeric value. The column stores an int. If Individual has a different value in the shared enum than in the keyed-in one, new rows would be written with a different id, and the switch would stop matching existing rows. If the new value equals 5 or 6, it would also collide with that literal case and fail to compile as a duplicate case label. I probably need to check that the two Individual values agree and that neither equals 5 or 6. I am leaving the bare 5 and 6 cases alone: their meaning is unclear, and naming them is a separate job.

The loaders are LoadCentralAddressRecords, LoadCentralVoterRecordsFiltered, LoadCentralVoterRecordsFull, LoadClientAddressRecords, LoadClientVoterAddressRecords and LoadClientVoterRecords. Each calls ResetPhase() with nothing, right after StepOverall has set the overall message. I will call ResetPhase("", 0) instead, which passes an empty label and zero explicitly. The phase label stays blank because StepOverall already describes the step. I still need to confirm that ResetPhase now takes these two parameters and treats an empty string and zero the way the old no-argument call did. Keeping a parameterless overload would avoid touching these call sites, but passing the arguments keeps every caller on one signature.

Other files in the same sweep change similar contributor-type references and also calls such as PrepareAutoFill, so the whole solution has to build together. For tests, I want a voter imported from central to end up with the same stored ContributorTypeId as before. I also want a client voter whose type is individual, 5 or 6 to pass the switch without the non-individual handling. Finally, each loader should still reset the phase progress bar before SqlLoad runs.